The load box in the hub editor scene has no Submit or Cancel buttons. The dialog can only be confirmed or dismissed from code, and tests call submit() directly. The box needs clickable buttons wired to those actions. Then tests can press them the way a user would.

The hub editor scene builder creates a LoadBoxController under the root, inactive. It gives the file item template a TextMeshProUGUI label. It adds no buttons under the box, so nothing in the built scene calls loadBoxController.submit or cancel. The hub test works around this by calling hubEditor.loadBoxController.submit() directly. That skips the button wiring a real player depends on. The other editor scene builders (tech tree files, mission editor, event editor) build their load boxes the same way and have the same gap.

The fix is to give each load box two children, "Submit" and "Cancel". I create them with SceneKit.button, which already wires a click to a handler, and bind them to the box's submit and cancel methods. I prefer real buttons over a hook on the controller because tests should go through onClick. The names must be exactly "Submit" and "Cancel", since the tests find them by name. The hub test then uses press("Submit"). The other tests look the button up with GetComponentsInChildren<Button>() and invoke it. The tests should check that pressing Submit loads the selected file and closes the box.